The control model enumeration covers only the standard IEC 61850 ctlModel values. A "pulse" control model cannot be represented, so models or devices that use it cannot be mapped to or from its string form. Support for "pulse" is needed, consistent with the existing values.

Today CtlModelValues lists the standard models, including directWithNormalSecurity through sboWithEnhancedSecurity. A dictionary pairs each member with its hyphenated string, such as "sbo-with-enhanced-security", and GetString reads that dictionary. Any "pulse" control model therefore has no enum member and no string. I add a pulse member at the end of the enum and a matching "pulse" entry in the dictionary. Putting it last keeps the implicit integer values of the existing members unchanged, which matters if anything stores or compares those numbers.

The dictionary has to change together with the enum. Otherwise GetString on the new value probably fails or returns nothing, depending on how it looks the value up. I still need to check whether a reverse lookup from string to enum exists elsewhere and whether switch statements over CtlModelValues need a pulse case. A test should confirm that GetString returns "pulse" and that the existing members keep their strings and ordinal values.